The code that lines up a chain's ASA values with its SEQRES sequence is very hard to read. Its variables have names like abc, myClass, str_class, str_aa, str_bb, str_kk, strab, qq, aaa and aaaaa, which say nothing about what they hold. Anyone trying to check how chain breaks are found, or how "*" padding is placed around the values, has to work out each name by hand. I want these names to describe their contents so the logic can be reviewed and maintained. The CASA output must stay exactly the same for every chain.

The block runs once per chain. It calls dsRUN and reads the output file through a StreamReader, which is also assigned to a TextReader variable that serves no purpose. It then splits the text into lines. After the header row containing "RESIDUE", each row longer than 135 characters contributes two things: the residue letter at column 13 goes into myClass, and the three-character ASA value at column 35 is appended to str_class with a newline. Positions where the letter is '!' are chain breaks. Their indices are collected in abc, and the matching entries of the split value array are overwritten with "!" before being joined again into str_bb.

If abc is empty, the code finds the first five residue letters in the chain's sequence. It pads with "*" up to that offset, appends all the values, then pads up to the chain length. If there are breaks, it splits the letters and the value text on '!' into matching runs. Each run of at least five letters is located in SEQRES by its first five letters, and shorter runs get offset 0. The code then emits each run with "*" filling the gap to the next run's start. Runs after the first begin with a newline, which explains both the Substring(1, …) and the "- 2" where the first run uses "- 1".

None of this is wrong in intent, but the names hide it. I plan to rename by role. myClass becomes residues, str_class becomes asa_values, abc becomes breaks, str_aa becomes asa_array and str_bb becomes asa_text. In the no-break path, str_ss becomes asa_lines and qq becomes offset. In the break path, str_array becomes residue_runs, str_b becomes asa_runs, str_k becomes str_starts, str_kk becomes run_starts and strab becomes run. The padding loop counters aaa and aaaaa become plain k. I will also read straight from sr and drop the TextReader alias, since ReadToEnd on the same reader returns the same text. The comment that mentions str_array has to be updated to name residue_runs.

I am keeping this to naming only. The code also suggests larger cleanups, such as a StringBuilder in place of repeated string concatenation, or pulling the run placement into its own method. Either one would make it harder to confirm that the output is unchanged. A pure rename can be checked token by token against the old logic, and restructuring can come later on top of readable names.

The main risk is scoping. I am reusing k in several for loops. That is fine in C# as long as no enclosing scope already declares k, because sibling loops can reuse a name. I still need to check the surrounding method, which is indexed by i, for an outer k or a local named run, offset or residues. I also need to make sure every old name is replaced, especially str_b and str_kk inside the int.Parse and Split expressions in the loop bounds. Missing one would fail to compile, but mixing up str_b with str_bb would compile and change the output silently.

A test should capture CASA before and after for three kinds of chain: one with no '!' breaks, one with several breaks, and one where a run between breaks is shorter than five residues and therefore lands at offset 0. The test should assert that the strings are byte-identical, including the leading and trailing "*" padding counts.